The in-game buttons misbehave in several ways. On a device with both mouse and touch input, one press can fire twice. After a touch is released, the button stays highlighted, and a mouse-hovered button can keep its selected look after the pointer leaves. Restart from the pause menu loads a level based on the saved car rather than the level being played, so restarting the second level drops the player elsewhere. The Play counter label also shows one less than the value it just saved. All of these should behave as expected.

Right now `Update` reads touches on every platform whenever `Input.touchCount > 0`. The mouse handlers, though, are skipped only when `IsMobile()` is true. On a platform that is not treated as mobile but has a touchscreen, a press arrives both through the touch loop and through the mouse handlers. I'll gate the touch loop on `IsMobile()`, so each platform has exactly one input path. I'll also set `guiTexture.texture = normal_texture` on `TouchPhase.Ended` before `ActionUp()`, so the highlight clears on release.

`is_sound_enabled` is declared without an initializer, so it starts false. In the mouse-exit path, false picks `selectr_texture`, and nothing appears to set the flag later. That is why the selected look sticks. Defaulting it to true is probably the smallest fix and keeps the existing branch. The same declaration pattern exists in the sibling button scripts (ManuuButtons, ManuButtons), so they need the same edits.

For restart, both car branches should reload `Application.loadedLevel`, so whichever level is open restarts as itself. Hardcoding more scene names would miss any further levels.

In `addScore`, the label prints `score` after saving `score+1`, so it lags by one. Pre-incrementing means the saved value and the displayed value match. The key must stay spelled "socre", because readers use that exact string.

Tests should pin down the following:
- With "socre" stored as 4, `addScore` saves 5 and shows 5.
- Restarting from the second level reloads that same level.
- A touch release restores the normal texture.
- On a non-mobile platform, touches are ignored.